When the wizard fails to write a new configuration (ATB, PDF, MIR, itinerary driver, OPTAT or NULL), it logs the error and still moves on to the finish page. Cancel and Previous are hidden there, so the user can only click Finish and believes the item was added. On a failed write, the wizard should go back to that item's settings page so the user can fix the entries and try again, or cancel. A MIR output folder that cannot be created after its section has already been saved should not count as a failed write.

Today the NextButton handler sets _whereWeAre to PageStatus.Finish and changes the NextButton label to LABEL_FINISH before it looks at the selected item. Each case in the switch then sets _step.Step to its Finish step and calls the writer inside a try. The catch only logs ex.Message. Control then falls through to the lines that hide CancelButton and PreviousButton. So a write that throws still leaves the user on the finish page with no way back, and the comments above the switch describe that as intended. That behaviour is the bug.

One obvious fix is to move the Finish assignments below the writer call. I would rather keep the order and undo it in the catch. The state is already set up for the finish page before the writer runs, and every case shares that setup. Undoing three values in one place is smaller and easier to read than rearranging seven cases. I will add a private helper, BackToSettings(Steps). It sets _whereWeAre back to PageStatus.Next, sets _step.Step to the settings step it is given, and restores the NextButton label to LABEL_NEXT. I want this to match what Previous does from the finish page, but I still need to check OnPreviousClick to confirm it touches the same three things. Each catch calls the helper and then breaks out of the switch. The break matters: it skips the lines that hide Cancel and Previous, so Cancel stays available on the settings page.

The mapping per case needs care. Cases 0 and 1 are both ATB variants, so both go back to Steps.AddATB. The rest go to AddPDF, AddMIR, AddItineraryDriver, AddOPTAT and AddNULL. Some catches name the exception Ex and some ex, which does not matter here. The outer try/catch around the whole handler stays as it is.

The MIR writer has a second problem. After it saves the section, it creates the MIRDirectory folder if a path was entered and the folder does not exist yet. If CreateDirectory throws there, the exception now reaches the new catch and sends the user back to settings even though the section is already written. Clicking Next again would then write it a second time. So I will wrap the folder creation in its own try/catch that only logs. I will note in a comment that the driver makes the folder on the first job; that is probably true, but I should check it. If Save itself throws, the folder step is still never reached, as before.

I also need to rewrite the two comment blocks above the switch. They should say that a failed write now returns the user to the settings page, and that Cancel and Previous are hidden only when the finish page actually shows.

Tests should make each writer throw and then check four things: _whereWeAre is PageStatus.Next, _step.Step is the matching Add step (AddATB for both case 0 and case 1), the NextButton reads LABEL_NEXT, and CancelButton is still visible. A successful write should still reach the Finish step with both buttons hidden. For MIR, a save that succeeds while folder creation fails should still end on FinishMIR, with only a log entry.